The shared contract interfaces are moving into the Core.Contract namespaces. After that, the bare name `Stream` in the document writer, icon and HTTP service signatures may no longer resolve cleanly. These services should keep meaning `System.IO.Stream` without ambiguity so the core project builds. Stray unused imports should go too.

Right now the document writer service imports `System.IO` and `System.ComponentModel.DataAnnotations`. It writes `Stream` unqualified in `ExtractDocumentAsync` and in the private `CopyStreamAsync` helper. Nothing here seems to use DataAnnotations, so that import is just noise. With more types arriving in the shared contract namespaces, probably through other files as well, I would rather not rely on `Stream` resolving through the using list. I am not sure which imported namespace might clash with it, so that still needs a look.

I could add a `using Stream = System.IO.Stream;` alias in each file. Writing `System.IO.Stream` out in full is more explicit, though, and it keeps interface and implementation signatures textually identical. `using System.IO;` stays because `Path` is still used.

The same qualification has to go into `IDocumentWriterService`, `IIconZipFileHandler`, the HTTP service's icon and document methods, and `MakeHttpCall`. Behaviour does not change, so the real check is a clean build. An existing extraction test should still pass.